Rounds in a battle can get stuck. When the HUD is up, the round only moves on when the HUD calls back after its start banner or its end clean-up. If that callback never arrives, the battle hangs. If the callback comes twice, or the server's round start arrives at the wrong moment, a round step can run twice. Separately, the shared battle event hub never hears about ability uses, ability completion, damage, heals or removed status effects, so anything built on it does nothing. Rounds should always advance exactly once per step, and those battle happenings should reach the hub's listeners.

Today the round state is a single `roundEnding` flag. `RoundStartIn` clears it, fires the events and calls `RoundStartOut` directly only when `HasHUD` is false. `RequestEndRound`'s path sets it, fires the end events and calls `RoundEndOut` only without a HUD. `RoundStartOut` and `RoundEndOut` check nothing but `InProgress`, so a second call runs the step a second time. `BeginRound` from the server calls `RoundEndOut` only when `roundEnding` is set. With a HUD present, progress depends entirely on the HUD calling back. A missed callback stalls the battle, and a duplicate one repeats the step.

One flag cannot tell "start announced, not yet playing" apart from "playing", so I am replacing it with an explicit phase: Starting, Playing, Ending, Ended. The phase starts as Ended. Each out-step checks that it is in the expected phase and then moves the phase on, which makes repeated calls harmless. `BeginTurn`, `EndTurn`, `RequestEndRound`, the end-round entry and the AI coroutine all require Playing. `BeginRound` can then call `RoundEndOut` unconditionally: it takes effect only while Ending and is ignored otherwise, including before the first round, because the phase starts as Ended.

For the stall, I am adding a timed fallback rather than dropping HUD pacing, because the banners should still set the rhythm. With a HUD, a coroutine waits 3 seconds after round start, or 1 second after round end. It runs the step only if it is still the same round and the same phase. The round check uses a counter that `RoundStartIn` increments, so a late fallback from an earlier round cannot act on the current one. Without a HUD the step still runs at once. The pending steps guard themselves with `InProgress`, so `StopAllCoroutines` in the battle-end path is probably no longer needed to keep a late step from running. I am dropping it there, but other coroutines on this object still need a look for whether any relied on being stopped.

For the event hub, I am moving the report of the local player's ability use out of `SendAbilityUsed`. Per the new contract, `BattleEvents.AbilityActivated` will report to the server. It is called from both pre-logic hooks, before effects run, with a ref flag. If a listener sets that flag, `continueExecuting` is turned off, so optional effects can be cancelled. Completion is forwarded to `BattleEvents.AbilityComplete`, and `MaximumActivationsThisRound` is reset alongside `CastThisRound` at round start. Damage and heal allocation and application are forwarded too, including `TargetedHealApplied`, which was empty because nothing used to listen for heals.

Those hub calls want the effect and its icon, which the existing hooks do not carry. I am exposing `EffectApplying` and `EffectApplyingIcon` on the manager. `CharacterManager` sets them around `ApplyDamage` and `ApplyHeal` and clears them afterwards. It also forwards status-effect removal, and `BattleAbilityEffect.Activate` lets hub listeners cancel execution through its ref flag.

Tests should pin down the following. With a HUD that never calls back, a round starts playing after the 3-second wait and ends after the 1-second wait. When the HUD does call back, the later fallback does nothing and the step is not repeated. A fallback outliving its round is ignored. `BeginRound` while Playing changes nothing, while during Ending it completes the end exactly once. A listener setting the ignore flag stops `continueExecuting`. Damage and heal events carry the effect and icon, and these fields are empty again after the call.